When the test suite drives the game, it writes saves, options and PlayerPrefs into the same per-checkout temp folder the player uses. Tests and manual play then clobber each other's state. Each test run should get its own throwaway data folder, and the player's folder should stay untouched.

Right now Start always builds the data folder from the temp path plus "game" and the checkout root, with separators and colons turned into dashes. It creates that folder and points the persistent data path and the playerprefs.json file there. Anything that calls Start, tests included, ends up sharing one folder per checkout. I could give Start a parameter, but every test helper would then have to pass it through. A static DataFolder that Start falls back from (when null, the old per-checkout path) is simpler. The tests can set it once.

On the test side, a module initializer in the Game helper sets DataFolder to a fresh temp folder named with a GUID. It deletes that folder on ProcessExit if the folder exists. Start still calls CreateDirectory, so the folder need not exist in advance. A test should check that saves land under DataFolder and that the player's per-checkout folder is not written to.